Window sprites in the shipyard and other town and sea windows are given raw float draw depths such as 0.08f and 0.04f, scattered across many constructors. Layering is hard to read and easy to get inconsistent. Depths should come from one shared, named set of layers instead.

Right now the static constructor of WindowShipyard builds windowImage with a literal depth of 0.08f and shipBigIcon with 0.04f. The other windows follow the same pattern. Church, prison, tavern, governor and bank backgrounds use 0.08f. Store, cargo, logbook and relations use 0.07f. Booty uses 0.09f and meeting uses 0.1f, and the trade icon in the store uses 0.04f. Nothing ties these numbers together, so stacking order depends on remembering magic values.

I'll route every depth through named entries in Constants.Layers. The shipyard background and its sibling town windows go to Layer4, and the big ship icon goes to Layer8, matching the store's trade icon. The rest of the named layers stand for the other values: Layer5 for 0.07f, Layer3 for 0.09f, Layer2 for 0.1f. Each Layer constant should probably keep the same numeric value as the literal it replaces, so the draw order doesn't shift. I need to check the new definitions to confirm that. Any remaining float literals elsewhere still need a sweep. A test should pin down that each Layer constant equals its former value, and that the background stays behind the icon.